Monster portrait icons give screens no way to show how many of a monster there are, and no way to hide or reveal the level marker. Reward and list screens need a "xN" count that disappears at zero, and they need to toggle the level per screen.

Today PortraitIconAsMonster is an empty subclass of PortraitIconBase. Any screen that wants a count or wants the level hidden has to reach into the prefab's children itself. I'm giving the class two serialized references: a UILabel for the count and a GameObject grouping the level display. Each gets a small public method. UpdateDisplayAtCount writes "x{count}" and shows the label only when count is greater than 0, so zero and negative values hide it. HideLevelOnOff takes a show flag, despite the name, and sets the level group active to match. I'm keeping the count logic identical to the item icon's version so both icons behave the same.

The fields are assigned only in the inspector, so I'm suppressing warning 649. The monster prefab probably still needs both references wired, or these calls will throw a null reference. A test should pin three things: count 0 hides the label, count 3 shows "x3", and the flag toggles the level group.